The inventory store quantity model no longer matches the database. Its product reference column is nullable in the schema, but the model treats it as always present. Three columns that exist on the table, the POD product vendor id, the product vendor id and the enforce-serial-number flag, cannot be read or written through the model. Code can read an inventory row's product but cannot assign or clear it. I want the model to match the table, allow a missing product, and let callers set or clear the product directly, so inventory rows can be created and edited without raw column access.

Right now the InvStoreQty data row declares ProductId as a plain long, both in its EntityColumn and in its property. Its Product navigation is a get-only expression that calls GetParent over the Product_InvStoreQty relation. The row has no members at all for PODProductVendorId, ProductVendorId or EnforceSN. The table allows a null product reference, and those three columns probably already exist in the database. So the model cannot represent a row with no product, it probably fails or coerces when it loads one, and it hides columns that other code needs.

The fix is to bring the column declarations in line with the schema. I make ProductIdEntityColumn typeof(long?) and the ProductId property long?, with GetColumnValue<long?>. I add the three missing columns as a long, a long and a bool, each with a property that follows the same GetColumnValue/SetColumnValue pattern as its neighbours. The sibling models are being aligned the same way. ProductVendor's VendorId and ProductId become nullable and it gains Quantity. PurchaseOrderDetail's ProductVendorId and PurchaseOrderId become nullable. InvStoreQtyAudit's TransferId becomes nullable and it gains ByPalletOnly. So this row is part of one schema sync, not a one-off.

For the Product navigation I add a setter on the partial InvStoreQty class. It writes the foreign key through SetColumnValue on ProductIdEntityColumn: null when the value is null or IsNullEntity, otherwise value.Id boxed as object so the conditional has one type. I could instead leave Product read-only and make callers set ProductId by hand. But assigning the entity is the natural form when building rows, and routing it through the key column keeps one source of truth. The getter still resolves through the relation, so reading back after an assignment should reflect the new key.

There are two edge cases. A null-entity Product must clear the key, not write the null entity's Id, because that Id is probably a default placeholder and would create a bogus reference. That is why the setter checks IsNullEntity and not only null. Also, the three new columns are declared non-nullable, so a database null in them will come back as the type's default: zero for the ids and false for EnforceSN. That is acceptable only if those columns are non-null in the schema, and I should confirm that.

Widening ProductId to long? ripples outward. The Create factory still takes a long productId, and assigning a long to a long? compiles, so it can stay. But any caller that reads inv.ProductId into a long, passes it to a method expecting long, or uses it as a dictionary key will stop compiling. Each such site needs a look to decide whether a missing product is an error or should be skipped. Comparisons against long still compile through lifted operators, but apart from != (which evaluates true) they now quietly evaluate false for a null product, which may change filter results. Queries or joins on ProductId elsewhere probably need the same review, as do callers of the sibling models whose keys became nullable.

A test should pin down that assigning a Product sets ProductId to that product's Id, and that assigning null or a null entity leaves ProductId null. It should also check that a row whose product key is null in the store loads without error and reports a null ProductId. For the new columns, a round trip of PODProductVendorId, ProductVendorId and EnforceSN through set, save and reload should return the same values, with EnforceSN defaulting to false on a fresh row.